The spreadsheet control's public interfaces fall short of what the callers need. Page setup knows only row page breaks, as bare row numbers. It cannot break pages between columns. Its breaks and print titles do not follow rows and columns that are inserted or deleted. One sheet's settings cannot be copied onto another, and the orientation cannot be written back to the printer. Callers also cannot set or read a cell's formula, move or sort a range, copy the selection to the clipboard, place and manage shapes, or react to right clicks and to editing as it starts. All of this should be available through the existing interfaces.

Today IPageSetup holds the margins, orientation and the ShowPageBreaks flag. For breaks it has only RowPageBreaks as an IList<int>, with AddRowPageBreak and RemoveRowPageBreak. There are no column breaks. Nothing lets a caller move the breaks when rows are inserted or deleted, so any layout change leaves the breaks on the wrong rows. The workbook interface exposes PrintEngine with the general PrintEngine type. Writing a sheet's orientation into the printer's page settings needs a workbook-specific engine, probably the one that offers WriteOrientation, so I retype that property to WorkbookPrintEngine.

I report breaks as CellRange rather than int so that rows and columns come back in one shape. A row break becomes a range spanning every column at that row, and a column break a range spanning every row. I split the page-break members into two interfaces, and IPageSetup inherits both. IPaginationInfo is read-only and serves code that only lays out pages. IPageSetupSheetAdapter holds the editing calls that the sheet makes when its structure changes. I keep IPageSetup as the single type that callers hold, so they need no new casts. The alternative would be to add ColumnPageBreaks next to the int list. That keeps the split between rows and columns and gives no clean place for the move operations.

The edge cases sit in the adapter. A break before row 0 or column 0 means nothing, so AddPageBreak, AddRowPageBreak and AddColumnPageBreak ignore index 0. AddPageBreak breaks on both axes of the cell, and RemovePageBreak removes both. A negative count in MoveRowPageBreaks or MoveColumnPageBreaks means rows or columns were removed. Breaks inside the removed span are dropped, and the ones after it shift up. A break that would land at 0 or below is dropped. MovePrintTitles shifts the titles only when they start at or below the given row. Update takes every property of another page setup through TypeDescriptor. That relies on every IPageSetup property being settable, and I say so in the interface comment.

The remaining members meet needs the callers have today. SetFormula accepts the formula with or without its leading '=' and clears the cell when given an empty string. GetEntry is the existing entry logic for the active cell, generalised to any cell, and the active-cell property now calls it. MoveRange reads the whole source into a buffer and empties it before writing the target, so overlapping ranges move correctly. Sort orders the selection's rows by their first column and does nothing for SortOrder.None. On the objects side, AddShape sends images to the picture path and draws lines and rectangles itself. Pasted objects get a fresh identifier, and selecting, listing and removing objects become possible. The workbook gains a RightClick event plus ShowSheetTabs and UseFormatPainterCursor. The sheet gains StartEdit, with handlers able to refuse the edit, and MouseUp.

Every class that implements these interfaces has to grow the new members, including the page setup, the cells, the objects, the sheet and the workbook. Any caller that reads RowPageBreaks as integers now has to take Top from each range. The code that inserts and deletes rows and columns should call the move methods. I still need to find those call sites and check them one by one.

Tests should cover several things. Adding a break at row 0 or column 0 must have no effect. After a delete, breaks inside the deleted span must be gone and later breaks must shift by the count. RowPageBreaks must return ranges that span every column. SetFormula must give the same result with and without '='. A move between overlapping ranges must keep every cell. Sort with None must change nothing, and Update must copy every property from one sheet's setup to another's.